When log records are stored out of time order, the by-period analysis can skip hours that do have records. For example, with records at 10:10, 14:10 and 11:10, the 11:00 hour gets no output summary. That hour's output is then silently missing from the reports. The analysis should move to the earliest later record, so only hours with no records at all are skipped.

`AnalyseByPeriodAsync` starts from `CurrentAnalysisPeriodStartsAt` and, after finishing an hour, jumps ahead to the hour of the next record. The symptom suggests the next record is probably taken as the first one later than the period in storage order, not the earliest by `Time`. With records inserted as 10, 14, 11, that would land on 14:00 and never revisit 11:00. I still need to confirm this in the query. The fix is to choose the smallest `Time` after the period end, by ordering on `Time` or taking the minimum. Stepping through every hour would also reach 11:00, but it would write empty summaries for 12:00 and 13:00, which nobody wants.

The test seeds the period start at 10:00 and a processed log file whose `LastRecord` is 14:30. It adds delivery records at 10:10, 14:10 and 11:10, then asserts that the `OutputSummary` hours are exactly 10:00, 11:00 and 14:00. That pins down both the out-of-order jump to 11:00 and the skipping of 12:00 and 13:00, which have no records.